The generated event classes disagree about where their shared types live. `AdminRoleCreate` points at `LanvaRen.UEM.Messaging` for the event and validation interfaces, `Validator` and `Alias`. Sibling classes point at `Avro`, `Avro.Specific` or `LanvaRen.UEM.SchemaRegistry.V1.Uem`. These types now belong under `LanvaRen.UEM.SchemaRegistry`, with the per-domain event interfaces under the `V1.Uem` namespace.

Every generated class should resolve to that one location so the registry builds and behaves consistently. Validation should also work on a freshly constructed `AdminRoleCreate`, whose explicit `ErrorMap` currently starts out unset.

`AdminRoleCreate` currently implements `IEvent`, `IUserEvent`, `IValidatable` and `IValidatableInternal`, fully qualified under `global::LanvaRen.UEM.Messaging`. Its property setters call `LanvaRen.UEM.Messaging.Validator.ValidateAndReturn`, and its explicit `Validate` calls `Validator.ConvertErrorMap` from the same place. Its class and property attributes are written as `global::LanvaRen.UEM.Messaging.Alias`. The sibling generated classes each pick a different home. `OrganizationGroupFullState` uses `global::Avro.Alias` and `SchemaRegistry.V1.Uem.Validator`. `SmartGroupTouch` uses `Avro.Specific.Alias` and `Messaging.Validation.IValidatableInternal`. The shared contract has one real home, `LanvaRen.UEM.SchemaRegistry`, and I'm moving every reference there.

In this file I'm retargeting the interface list. `IEvent`, `IValidatable` and `IValidatableInternal` become `global::LanvaRen.UEM.SchemaRegistry.*`. `IUserEvent` is domain-specific, so it goes to `global::LanvaRen.UEM.SchemaRegistry.V1.Uem.IUserEvent`, matching how `ITriggerEvent` is handled in `TriggerExecutionLog`. The `Validator` calls and the explicit implementations of `IValidatableInternal.ErrorMap` and `IValidatable.Validate` must name the same interfaces. Otherwise the explicit implementations no longer match what the class declares and the file won't compile.

I'm writing `Alias` unqualified and letting the file's using directives resolve it. The sibling files already qualify it in three different ways, and the unqualified form is what they all converge on, so I'm matching that. This makes the file depend on what its usings bring in. I also turn `using Avro;` and its two siblings into `global::Avro...`. The code sits inside `LanvaRen.UEM.SchemaRegistry.V1.Uem`, so a bare `Avro` can probably bind to a nested namespace named `Avro` somewhere in the `LanvaRen` tree before the real Avro library. `using LanvaRen.UEM.Messaging;` stays in place. I still need to check that the unqualified `Alias` resolves to exactly one type and isn't ambiguous between that namespace, the Avro ones and `SchemaRegistry`.

The `ErrorMap` property is an explicit get-only auto-property with no initializer, so it starts out null. If the validator records errors into it, the first invalid assignment or `Validate` call on a new instance would probably fail. I'll initialize it with a new `Dictionary<string, object>`. The `default(object)` argument to `ConvertErrorMap` becomes plain `null`. That is the same value in a simpler form, not a behaviour change.

This is generated output, so the source generator has to emit the same shapes, or the next regeneration undoes the work. `OrganizationGroupFullState`, `TriggerExecutionLog`, `SmartGroupTouch` and the rest get the same retargeting. That includes `ConvertLogicalType` and `DefaultValue`, which some of them call from the old namespaces. `SmartGroupTouch` also loses its `Messaging.Extensions` and `Messaging.Validation` usings. I also need to check that `LanvaRen.UEM.SchemaRegistry` actually defines every one of these types with the same members: `ValidateAndReturn` with the nullable flag, `ConvertErrorMap<T>` and the `Alias` properties `SchemaUri` and `IsNullable`.

A test should construct `AdminRoleCreate` and assign both properties. It should then call `Validate` through `LanvaRen.UEM.SchemaRegistry.IValidatable` and check that nothing throws and that `ErrorMap` is non-null. Reflection should confirm the class carries the resolved `Alias` with the `uem.admin_role_create` name and the `avro://uem/admin_role_create` schema URI. The `admin_role` and `sequence_number` properties should carry their aliases with `IsNullable` false. Finally, the type should be assignable to the `SchemaRegistry` interfaces rather than the old `Messaging` ones.